The job tests are tied to an outside document. The class summary points readers to ../shared/JOBS.md, and every test name starts with that document's numbering, such as J1_RoundOfPlay and J9_SoundSetting. Someone reading the test file or a test run report has to open that other file to make sense of the names. If the document is renumbered or moved, the tests quietly become wrong. The tests should explain themselves: one plainly named test for each job the game offers, with a summary that does not depend on any outside file.

JobTests holds one xUnit fact per job, and each one drives the example's scenes through Play and Host helpers. Today the class summary says it has "one test a job of ../shared/JOBS.md". Every method carries a prefix from J1 to J9 that matches that document's numbering: J1_RoundOfPlay, J2_TeamSelection, and so on up to J9_SoundSetting. The prefix tells a reader nothing about what is being tested, and it ties the file to a path relative to somewhere else in the project.

The fix is naming only. I drop the J-number prefixes so each fact is named for the job itself, such as RoundOfPlay, Pause, GameOver and LocalTopTen. I also reword the summary to "one test for each job the game offers", so it no longer names a file. I could keep the numbers and just fix the comment, but then the numbers would still point to an ordering that lives elsewhere. The plain names already say which job a test covers. xUnit does not order facts by name, so dropping the prefixes loses nothing at run time.

Two renames need a quick check. Pause and GameOver are common words, and a method named Pause on this class could be confused with something else in scope. Inside JobTests nothing else shares these names as far as I can tell, and the calls go through Play and Host rather than through unqualified members. I should still confirm that none of the test bodies calls an unqualified Pause or GameOver that would now resolve to the test method. No other code file changes. Anything that filters tests by the old J-prefixed names, such as a CI filter or documentation that cites J3_Pause, probably needs a look, but I don't know of any.

No test behaviour changes, so there is nothing new to pin down. The check is that all nine facts still compile and are found under their new names. Each must still make the same assertions as before, for example the LeftBorder position of -3.25 in RoundOfPlay.